The mail-limit check's method name says the opposite of what it returns. It returns true when a message is within limits, so every caller needs a comment to explain the inverted meaning. The name should match what the method returns so callers read correctly and future edits don't flip the logic.

The private check `IsOverLimitation` takes the recipient collection, subject and body. Its doc comment says it returns true when the message is within limits: at most 100 recipients and a subject of at most 500 characters, with the body not checked. The name claims the reverse. The send path calls it as `!IsOverLimitation(...)` and throws the "OverMailRestriction" exception on a false result. That line needs a two-line comment just to warn readers that false means a limit was exceeded. That is a trap for anyone who later "fixes" the negation.

I'm renaming it to `IsWithinLimitation`. I'm not inverting the return values, because flipping every return and every call site is riskier, and the existing doc comment already describes "within" semantics. The call site keeps its negation and now reads naturally, so the explanatory comment goes. Behaviour is unchanged, including the body being ignored. The method is private, but I'll search the file for any other callers to rename. A test should confirm that a message over either limit still throws and one within both limits does not.